The event log panel's data and filter methods (GetItems, LoadDB, DoesPassFilter, GetWeekValues, IsSameWeek) each carry an attribute that forbids the JIT from inlining them. No comment or code nearby says why, and it clutters the class. It also keeps small helpers like the week-key calculation from being optimized. The wanted outcome is a cleaner panel class with ordinary method declarations and unchanged behaviour for loading, filtering and week comparison.

Right now every method in the retrieve-from-DB region is marked [MethodImpl(MethodImplOptions.NoInlining)], which is why the file imports System.Runtime.CompilerServices. The attribute only stops the JIT from inlining. It does not change what GetItems returns from ServerProvider.Server.EventLogDB.ReadAllFiltered, how LoadDB builds its list, how DoesPassFilter treats period ids, or the Sunday-based week key that GetWeekValues computes as DayOfYear minus DayOfWeek. Several of these methods are virtual, and the JIT generally does not inline virtual calls anyway, so on those the attribute does almost nothing. The private helpers GetWeekValues and IsSameWeek are the ones where inlining would actually matter.

I plan to drop the attribute from all five methods and remove the using directive, since nothing else in the visible code uses that namespace. Before I do, I should probably search the project for anything that relies on these frames staying intact, such as stack-walking, caller-name logging, or test tooling that inspects call stacks. If something does rely on it, I would keep the attribute only where it is needed instead of removing it everywhere. Tests should confirm that filtering and same-week results stay the same, including week-boundary dates where DayOfWeek is Sunday. They should also check that subclasses overriding GetItems or DoesPassFilter still get called.